Entries produced from the Hue bridge event stream carry accessor names that do not describe what they hold. The "device id" is really the event's creation time, the "device name" is the resource id, the "device type" is the kind of event, and "colour xy" holds whatever numbers the event reports, such as brightness, mirek, light level, temperature or battery level. These names keep misleading readers of the parser, the event listener and the tests. The accessors should be named for what they contain. Parsing and dispatch behaviour must not change.

The parser reads each event from the bridge and fills a fresh BridgeDeviceInfo for every resource type it knows. The types are lights, groups, motion, light level, temperature, scenes, device power and contact. For each one it passes creationTime to SetDeviceId and the resource's Id to SetDeviceName. It chooses a HueEventKind and hands it to SetDeviceType. Any numbers go through SetColourXy. The listener then switches on GetDeviceType, logs GetDeviceName with GetDeviceId as the "at" time, and raises controller events using GetColourXy()[0..2].

The trouble is naming, not behaviour. Only the LightColour branch puts actual colour coordinates into SetColourXy, and even there the first element is a mirek value, not x. Every other branch uses it as a general numeric payload: brightness, colour temperature, light level, temperature or battery level. SetDeviceId takes a timestamp, and SetDeviceName takes an id. Anyone reading the listener's log call sees "Light {0} ... at {1}" filled with a device name and a device id, which makes no sense until they trace it back to this parser.

I'm renaming the pairs after what they store: creation time, resource id, event kind and values. The backing fields get the same names. One option the code invites is to leave the class alone and add comments. Another is to split it into per-kind types with strongly typed payloads, so the listener doesn't index into an array. Comments would leave every call site still saying the wrong thing. Per-kind types would change how the listener dispatches, and that is a much larger change with real behavioural risk. A straight rename keeps the double[] layout and the switch exactly as they are. It only corrects the vocabulary, and since the class is internal and sealed, it reaches only a small number of call sites.

Nothing about the data should shift. Brightness, light level, temperature and battery events still store a single value at index 0. LightColour still stores mirek, x, y in that order, and the listener relies on that order. Scene and contact entries never set any values, so the getter still returns null for them. The test already coalesces that to an empty array. The contact branch keeps its check of ContactReport.State against "contact". The scene branch keeps its case-insensitive "inactive" check. In the motion-false branch I'm only touching the calls I rename, and I'm leaving its body otherwise as it is.

Every consumer has to move together, because the old names disappear. That means the BridgeDeviceInfo class itself and every case in the listener's switch, including the cases beyond the light ones, which all call these getters. It also means the parser test's assertions. The compiler will flag anything I miss, but I still need to search the project for any other callers of the old accessor names.

The existing parametrised test is the right thing to pin this down. For each resource type it should assert four things: a single entry whose resource id is "r1", a creation time equal to the event timestamp "2026-12-10T10:00:00Z", the expected event kind name, and the space-joined values. The values should be empty where none are set, and in mirek, x, y order for colour. If those expectations hold unchanged under the new accessor names, the rename hasn't altered what the parser emits.